Several test classes each carry their own private copy of the same helpers: loading a scene with the player carried over, finding an NPC by UID, throwing away owned items, collecting spoken dialogue lines, and talking to an NPC while picking menu options. The copies have already drifted. One class's discard takes a single item ID and another's takes several, and their comments differ. I want one shared version of these helpers, reachable from any test class through the fixture, so that new tests don't paste them again. Every existing test should keep behaving exactly as it does now.

Right now this test class defines its own private `Visit`, `Npc`, `Discard`, `Listen` and `Talk`. `Visit` marks the player with `DontDestroyOnLoad`, wraps `SceneManager.LoadScene` in `NetworkLevelLoader.SetLoading(true/false)` with one `Engine.Frame()` between, then ticks five seconds. `Talk` queues the option labels, answers each multiple-choice request by selecting the single option whose text matches, activates the NPC's `NPCInteraction` for the player, ticks for the given time under `Listen`, and asserts at the end that every queued pick was used. The other test classes near this one hold nearly identical copies. The NPC-placement tests have only `Visit` and `Npc`. The herald tests have all of them, but their `Discard` takes one `int` instead of `params int[]`.

The copies exist only because nothing shared offered them. Each class already receives the game fixture as `game`, and that fixture owns `Player` and `Dispose`. `Visit`, `Talk` and `Discard` all need the player and nothing else from the test class, so they belong on the fixture as public instance methods. `Npc` and `Listen` need no player state, so they can be public static members in the same place. I'll reach the statics through `using static Tests.World`. The fixture's own `Talk` calls `World.Listen`, which suggests the fixture type is `World` itself, but I should confirm that when I wire it up.

I considered a common base class for the test classes. But xUnit fixtures are injected, and these classes already store `game`, so `game.Visit(...)` costs less than changing inheritance across every test class. The statics keep call sites like `Npc(CandleKnightNpc.UID)` unchanged, which keeps this step small.

For `Discard` I'll keep the `params int[]` form. A single-ID call such as `game.Discard(MaceID)` still compiles against it, so the herald tests lose nothing. Moving the helpers into a file that imports `System` creates name clashes, so `Object.DontDestroyOnLoad` has to be written as `UnityEngine.Object`, and the delegate types can be plain `Action`. The fixture file also needs `System.Collections.Generic`, `System.Linq`, `NodeCanvas.DialogueTrees`, `UnityEngine` and `UnityEngine.SceneManagement`. In `Gone`, the fully qualified `UnityEngine.Engine.Frame()` can become `Engine.Frame()` like the rest of the file. I still need to check that it resolves to the same `Engine`.

In this class the work is mostly mechanical. `Cleanup` and every test body switch to `game.Discard`, `game.Visit` and `game.Talk`. That includes the `finally` blocks that discard the Exalted Blade, the Everlight and the backpack, and the merchant test, which wires its own `OnSubtitlesRequest` handler and only needs `game.Visit`. Class-specific helpers like `GiveFoundGavel`, `Line` and `Cleanup` stay where they are. The NPC-placement and herald classes get the same treatment. Other test classes with their own copies probably need it too, and I still have to look for them.

Behaviour must not change, so the existing suites are the check. The Caber conversation tests depend on `Talk` draining its queue and on the exact order of lines, including `lines.Last()`, `lines.Skip(1)` and `lines.TakeLast(3)`. The placement tests depend on `Visit` ticking long enough for NPC builds to finish before `Npc` is called. If those pass unchanged, along with the herald tests that rely on `Discard`, the shared helpers match the old ones. I'll also confirm that no test class still declares a private helper with these names, since one would quietly shadow the shared version.